The flag atlas code in the default-flags modal works out where each flag sits using a literal 10 in several places. Other places use the shared setting for how many flags fit in one column of the flag file. Reading a flag, reading the selected group's default flag, and sizing a new canvas all hard-code 10, while writing a flag uses the shared setting. If that setting ever differs from 10, flags are written and read at different positions and the canvas is the wrong height. Every layout calculation should follow the same single setting.

Flags are packed into a texture column by column. The column index is index divided by the per-column count, times FLAG_WIDTH. The row is index modulo that count, times FLAG_HEIGHT. PutFlagToCanvasAtIndex uses Constants.FLAGS_IN_FILE_COLUMN for this, and GetNewFlagCanvas uses it for the width. GetFlagColorsAtIndex, the height in GetNewFlagCanvas, and the default-flag branch that reads from selectedGroup.groupTexture all use a literal 10 (or 10f). Everything agrees only while the constant happens to equal 10. If it changes, reads and writes stop matching and the canvas height no longer fits the rows that are written.

The fix is to replace every literal 10 in these calculations with Constants.FLAGS_IN_FILE_COLUMN. In the two read paths, index / 10f is a float division. I keep that form by casting index to float before dividing by the constant, so FloorToInt and Mathf.Floor still receive a fractional value. Dividing two ints and then flooring would work too, but the cast keeps the existing shape. In PutFlagToCanvasAtIndex, the (int) cast around an int-by-int division does nothing, so I drop it. I could make all three sites share one helper that turns an index into pixel coordinates. That would touch more code than this cleanup needs, so I leave each site using the same expression.

For non-negative indices, floor of a float quotient equals integer division, so flags stay where they are while the constant is 10. I don't know if that is its current value, and I still need to check. If it isn't 10, existing saved flag files were laid out one way and are now read another. The Mathf.Min in the height caps it at one full column, which is correct once any column is full. A non-positive constant would break all of this, so it has to stay positive.

A test should write flags at indices that cross column boundaries, including the last slot of a column and the first slot of the next, using PutFlagToCanvasAtIndex. It should then read them back with GetFlagColorsAtIndex and get identical pixels. It should also confirm that GetNewFlagCanvas gives the right dimensions for counts below, equal to, and above FLAGS_IN_FILE_COLUMN.